The drawing-split code has picked up redundant clutter. Strings get cast to string, a loop variable is copied into a second variable of the same type, and a boolean is stored only to be returned on the next line. Other files have the same kind of noise: Convert.ToString or ToString on values that are already strings, a Select that returns the element unchanged, and a variable that is computed and never used. This makes the code harder to read and review. I want it tidied with no change in behaviour.

In this file the split routine builds the summary path and the "(异常)" fallback DWG name as plain strings. It still casts them with (string) before passing them to GetNewName or assigning them to rg.DwgFile. These casts do nothing. The level loop iterates LevelFilds as LevelField l and then declares LevelField lv = (LevelField)l. That copy with a cast adds nothing either, so I can name the loop variable lv directly. The directory logic using lv.Value, the "\\Error" fallback and SetValidFileName stays as it is. In the info-reading method, ret is declared false and then set only from rg.GetInforByPath(tp) just before it is returned. Returning that call directly is the same, and ret has no other use there, so the variable can go along with its initialisation.

I'm doing these as small local edits, not a wider refactor such as pulling the repeated "(异常)" name building into a helper. The goal is cleanup with zero risk, and merging paths would touch error handling in two places. Across the other files the same rule applies. I drop Convert.ToString around values that are already strings or that already call ToString, drop .ToString() on XAttribute.Value and ComboBox.Text, and drop the identity Select and the pass-through LINQ query. Renaming the loop variable to node in the template parser removes the aliasing copy. In cmbAddLength_SelectedIndexChanged, indx is computed but extNum uses SelectedIndex - 1, so indx is dead. Removing it also removes an int.Parse that would only run for non-zero indices.

One thing I need to watch: Convert.ToString(null) returns an empty string, but calling ToString() on null throws. Where I remove the outer Convert.ToString, the inner .ToString() already runs first, so the behaviour stays the same. RegText and Group keep Convert.ToString alone, which I leave untouched. A regression check should confirm that the split output paths, the numbered name for 拆分信息.xml and the exception DWG names are unchanged. It should also confirm that the saved analysis-rule XML is identical.